Two scripts re-fire things every frame instead of once. The automatic scene changer restarts its load sequence each frame, so the fade trigger keeps firing. The map pickup keeps re-triggering its animations and restarting its timed change while the player is in range. Each should happen once per activation, so other code can take control afterwards.

In cambiaScenaAut, Update calls StartCoroutine(LoadScene()) every frame, so a new load sequence starts each frame and the transition animator's "end" flag keeps getting set again. Moving that call into Start runs the sequence once per object. In mappaOttieni, Update checks only playerInRange. For every frame the player stays in range, it sets the "mappa" and "banner" triggers, writes posi into cambio.userDirection and probably starts another timed coroutine. Those coroutines finish at staggered times, and each one writes posi2 again, so nothing else can steer the walker for a while. Clearing playerInRange in the coroutine is too late, because the frames before that have already queued more coroutines.

I add a private changing flag. It is set when the branch first runs and cleared at the end of the coroutine, after playerInRange is reset. That keeps the component reusable for a later entry rather than latching for good. I also update the summary comment. The tests should pin that clearing "end" after the fade stays cleared one step later. They should also check that once the direction has switched to posi2, a value written by another script survives the next step.